A profile given on the command line has no effect in the windowed program today. The main window handles commands from the command line and from other instances, but it only reacts to shutdown and activate. A profile named there is dropped. It should be loaded at once, its background-processing settings should apply, and it should be remembered as the chosen profile. This must also work for the program's own command line, which arrives before the window has a handle. Changes to the current profile should be saved when the window closes, so they are not lost between sessions.

Right now `MainFormPresenter` subscribes to `messenger.CommandLineReceived` and wraps the whole handler in `form.Post`. Inside it, only `Shutdown` (which closes the form) and `Activate` are checked. There is no profile handling at all. On `FormClosed` the presenter stops the controller and saves `AppSettings.Default`, and nothing else. The presenter also has no access to profiles, so the first step is to inject a `ProfileManager` through the constructor, next to the messenger and the capture destinations.

For the profile itself: when `e.Data.Profile` is not null or empty, I call `profiles.Load`, record the name in `AppSettings.Default.Profile`, and call `controller.ApplyBackgroundProcessingSettings()`. This matches what the CLI path in `ConsoleApplication` does, apart from recording the name. The question is where it runs. The simple approach is to put it inside the existing `form.Post` lambda, but that fails for the program's own command line. That command line is delivered before the window has a handle, and a posted delegate would presumably not run in time, or not run at all. So I load the profile synchronously in the event handler and only post the window-specific work (Close, Activate). A short comment should explain why. It also means the profile is loaded before a shutdown in the same message is acted on, which seems right.

On close, I save `profiles.Current` with `profiles.Save` when it is not null, before `AppSettings.Default.Save()`. The null check covers sessions where no profile was ever loaded. The order also matters: the controller is stopped first, then the profile is saved, then the settings.

Every caller of the constructor has to pass the manager. That includes the container registration, which I still need to check, and the existing integration test, which I'll give a `new ProfileManager()`. The test should send a second-instance command line carrying `Profile = "window"` and assert that `Settings.Default.Profile` equals "window". Then it should send Shutdown and, once the form is disposed, assert that a `window.xml` file exists under the `Profiles` folder in the user data dir. That pins down both the immediate load and the save on close.